The two factories in ConfigManager2 that build editors for config values are hard to read and maintain. One builds DevExpress controls and the other builds repository items, each picking by DataTypes. Every property assignment casts the freshly created control again with an "as" cast, so each branch is a wall of repeated casts. Please tidy both factories so each branch configures its editor through a properly typed reference. Every editor must behave exactly as it does today, with the same masks, ranges, cultures and read-only handling, and no DataTypes case may change what it produces.

Both factory methods switch on DataTypes and assign a new editor to a variable typed as the common base, `control`. They then configure it with statements such as `((control as SpinEdit)).Properties.EditMask = ...` and `((control as RepositoryItemDateEdit)).ShowToday = true`. The first method builds real controls: CheckEdit, DateEdit, SpinEdit and TimeEdit. The second builds repository items such as RepositoryItemCheckEdit, RepositoryItemDateEdit, RepositoryItemSpinEdit and RepositoryItemTimeEdit, and also sets `control.ReadOnly = readOnly` inside every branch. Nothing is broken. The problem is that each line repeats a type we already know from the line that created the object, so the intent is buried.

The cause is that `control` is declared as the base type, which forces a cast for every subtype property. The repeated `as` casts also hide mistakes. If someone later changes the constructed type and forgets to update one cast, `as` returns null and that line throws a NullReferenceException at runtime. The compiler cannot flag it.

I'll give each branch a strongly typed local: `var dateEdit = new DateEdit();`, then `control = dateEdit;`, then set the properties through `dateEdit`. I considered two alternatives. One is object initializers, but nested paths like `Properties.Mask.MaskType` make them awkward. The other is pulling the shared SpinEdit setup into helpers. That would also be reasonable, since DECIMAL, INTEGER and UINTEGER overlap. However, the branches differ in small ways. INTEGER sets MinValue and MaxValue to int.MinValue and int.MaxValue. UINTEGER leaves both at their defaults, which the existing comment points out. DECIMAL sets a Mask.Culture. Keeping each branch explicit keeps this change a pure refactor. Every switch case that builds an editor opens its own braces, so I can reuse names like `spinEdit` or `dateEdit` in several cases without scope clashes.

Ordering is the main edge case. Assignment order is preserved exactly. In the DATETIME repository branch, `control.ReadOnly = readOnly` stays between the display settings and `Mask.Culture = Thread.CurrentThread.CurrentUICulture`, followed by the fixed en-US "G" edit format. In DECIMAL, MaxValue and MinValue are still set after ReadOnly. I'll keep using `control.ReadOnly` where it already appears instead of switching to the typed local. Both refer to the same object, so behaviour is unchanged either way. The IPADDRESS case stays empty in the control factory, and the default branches are left alone. Whatever they do now, they keep doing. Branches assign `control` right after construction, so code after the switch still sees the same object.

I don't expect anything outside this file to need changes, because the method signatures and return values stay the same. Callers should still be skimmed to confirm they don't rely on anything unusual.

Tests should pin down each DataTypes case in both factories. They should check the concrete type returned and the key properties: the masks ("dd.MM.yyyy", "g", "HH:mm:ss", "########0.00", "##########0") and IsFloatValue. They should check that AllowGrayed is false for BOOLEAN and that ReadOnly matches the `readOnly` argument for every repository item. They should check that INTEGER's MinValue and MaxValue are int.MinValue and int.MaxValue. For DECIMAL they should check decimal.MinValue and decimal.MaxValue and that Mask.Culture equals ConfigManager2.DeviceCulture. For DATETIME they should check that Mask.Culture equals the current UI culture. Running these before and after the refactor shows it changes no behaviour.